When a file has grown since its last backup, the segment size is taken from the earlier upload. If that size divides the new length with a remainder, the trailing partial segment can push the count over the per-large-object segment limit. The upload should then stay within the limit and still round-trip the data.

The current code keeps the first reference size as segmentSize unless it is at or below MIN_BACKUP_SEGMENT_SIZE or inputSize / segmentSize exceeds MAX_SEGMENTS_PER_SLO. That division truncates, so the final partial segment is never counted. Take a limit of 4 and a 300000-byte reference with 4 × 300000 + 1 input bytes. The check gets 4, which passes, but a fifth segment is actually needed.

The fix is to use the ceiling, (inputSize + segmentSize - 1) / segmentSize. This way the existing fallback that enlarges the segment size runs in exactly the cases that would overflow. I considered changing the fallback formula or adding a separate remainder check, but the count itself is what is wrong, and a ceiling is the smallest correct change. An exact multiple still passes unchanged. The code comment should say that a last partial segment is included.

The test should set the limit to 4 and back up 300000 bytes. It should then grow the file to 4 × 300000 + 1 bytes and assert that the data reads back intact with no more than 4 segments.